Several problems in chat message handling need fixing. When a new message arrives, the contact's display name is replaced by the message's name even when that name is empty, so contacts lose their names. A batch that contains one message from self to self, or between two other people, stops processing at that item, and every later message in the batch is dropped. Converting old .txt histories writes the per-day .msg files in a format the chat box cannot read, and puts them in the shared user folder. Two contacts with history on the same day then overwrite each other's files.

Right now, both places that handle a new message set `m_ChatControlDic[chatingwith].ChatingUserData.displayname = mi.name` without any condition. The item that comes over the wire does not name the sender, so `mi.name` is empty there. The assignment then wipes out a display name that was already filled in from the contact list or from the lookup. I'll make the assignment happen only when `mi.name` is not null or empty, and make the same change in both places so the two paths behave alike. An incoming name that is present still wins.

In the batch loop, an item where `chatingwith` ends up empty is a self-to-self or other-to-other item, and the code does `return` on it. That ends the whole handler, so every item after it in the batch is lost. What's wanted is to skip just that one item, which means `continue`. Before switching, I need to confirm that nothing after the loop in that method still has to run for the batch and relied on the early exit. Probably the tail of the method is per-item work such as `RemoveNoMsgHint()`, and that is fine to skip.

The conversion of old histories has two bugs. The existing comment already points out that `Path.Combine` called with a single argument just returns `Global.g_CurrentUserMessageDic`. So every contact's `<date>.msg` files go into one folder, and two contacts with records on the same day collide. ChatMsgBox and HistoryChatListShow look for a contact's history in that contact's own subfolder. I'll combine the root with the account the contact entry is given, which is the sender of the last record on the latest date. That matches the record that ends up in `cc` after the sorted-date loop. Still, I need to check that the contact entry really takes its name from `cc.sender`, so the folder and the entry agree. `dict.Keys.Max()` compares date strings as plain strings, so this only works if the date format sorts chronologically, the same assumption the existing sorted loop makes. An empty dict falls back to the root folder, but no day files get written in that case anyway. The second bug is that each line is written with `rec.ToString()`, which is not the JSON that ChatMsgBox parses. I'll switch it to `JsonHelper.SerializeObject(rec)`, and I'll update the summary comment to say the records are one JSON object per line in the contact's folder.

For tests, I want four cases. First, a message with an empty name leaves an existing display name unchanged, and a non-empty name replaces it. Second, a batch that has a self-to-self item first and then a normal item still handles the normal one. Third, after conversion, every line of each .msg file deserializes back into a record and the file sits in the contact's subfolder. Fourth, two contacts with records on the same date produce separate files instead of one overwriting the other.